Three kinds of real-world feeds come out wrong. An RSS 2.0 feed that declares a default namespace on its root element loses each item's publication date. A malformed feed that gets repaired by the loose loader is damaged when an HTML entity such as &nbsp; directly follows a CDATA section. An Atom entry whose content has no type attribute falls back to its summary, although per Atom untyped content is text and should be the description. Item dates and descriptions should come out correctly in all three cases, with tests so they stay that way.

Our feed tests cover plain RSS 2.0, RDF and an Atom 1.0 feed whose single entry has content marked type='html'. None of them covers a namespaced RSS 2.0 root, a feed that needs loose repair, or Atom content without a type. Those are the inputs that go wrong, so I'm fixing the parser paths and the loose repair and adding tests for each case.

For a default-namespaced RSS 2.0 feed, the parser binds the default namespace to an "rss" prefix and rewrites the channel and item paths. But the item date path never gets a namespaced "rss:pubDate" form, so a namespaced pubDate isn't found. I'm adding that as an XPath union in front of the existing date path, the same way the author and category paths already do it. Channel author, id and sync-token paths get namespaced forms too. The new test, LoadsRss20WithDefaultNamespace, loads such a feed and asserts that the title reads "First" and that item["date"] holds the raw pubDate string.

In the loose repair, the CDATA branch finds "]]>", moves past it, and then copies one character too many and resumes one character too late. Whatever directly follows the section is copied verbatim and skipped by the entity handling. In RepairsMalformedFeedWithCdata that character is the '&' of &nbsp;, so the entity is never decoded. Fixing the off-by-one ends the copy at "]]>" and lets the scan resume there, and I'm doing it in both loose loaders. An unterminated CDATA section should still copy to the end of the document. I'm also limiting the decoding to named entities, since numeric references are valid XML and can stay as they are. The test expects the description "<b>bold</b>" followed by a non-breaking space and "text". That pins both the CDATA content and the entity that comes right after it.

For Atom, only content with type text, html or xhtml is listed among the description alternates. An untyped content element is therefore skipped, and the summary is used instead. Widening the text alternative to also match a missing @type follows the spec without adding another path. I'm extending LoadsAtom10 with a second entry that has a summary and an untyped content element, and asserting that Items[1].Description is "The whole text". That checks that untyped content is picked up and that it wins over the summary. The existing assertions on the first entry stay as they are.